The basket (BLU) response handlers no longer build against the rest of the client. Their calls to the logging, message-box, sound and toast helpers, and their reads of the logged-in user's enabled set, use names that do not match what those classes declare. The sub-line handler is also inconsistent: a cancelled sub-line goes through a string-deserialising helper instead of being logged like a cancelled basket. The handlers should compile again and behave as they do now. Cancelled and active sub-lines should be logged the same way baskets are, so every order level leaves matching log entries.

These handlers react to basket, line and sub-line acknowledgements, broadcasts, limits and alerts. Nearly all of them follow one pattern. On a rejected ReqStatus they build a message from a hidden-string id plus RejReason, write it to the log, record it in bluStore through adhk or adhj, and sometimes show a popup or a toast. The logging, the popup and the order-params logging all go through overloads of a single helper name, acma, whose meaning is unclear from the call site. The sound call is acmh, the toasts are NotifyManager.sdj and sdh, and the user's permission checks read NorenStores.userData.ahgq.

The project is being moved onto one consistent surface for UFT_Helper, NotifyManager and the user-data store. Other handlers are already being switched from NorenStores.UserInfo to userData and from NorenStores.Invoker to UFT_Invoker. This file has to follow, or it will reference members that probably no longer resolve. Overloading one name for three unrelated jobs also made it hard to tell a log line from a modal popup when reading the code.

I'll map each call by what its arguments show. A message string, a category and a LogMsgType goes to ShowLogMessage. A (Window)null owner, a caption and an IconType goes to ShowMessageBox. I need to check that ShowMessageBox accepts a MultiPopUpCategory caption as well as a string caption from n.cor, because both forms appear here. The order-params logging that takes basketParams and a string id goes to acmb. The cast on the null window has to stay so overload resolution still picks the message-box form. I won't rename a call purely by position. Each of those three jobs has its own argument shape, so mixing them up would either fail to compile or silently send a popup to the log.

The sub-line broadcast needs a small behaviour fix, not just a rename. Right now a cancelled sub-line calls TryDeserailizeString and an active one calls acmc, while the basket path logs both cases through the same params logger. I'll send both sub-line branches through acmb, so acmb has to accept the sub-line params type as well as basket params. That still needs a check. Everything else stays the same. The active branch still hands the sub-line to bluAlertStore.acws with false. The basket path still passes true and still checks CancelledQty and BasketStatus 54 or 52. The showLog suppression for grabbed baskets started by another user still applies.

For the permission reads I'll switch ahgq to EnabledSegSet with the same Contains keys. The admin and super-admin bypass, and the early return through bluStore.adhj for baskets owned by someone else, keep their current logic. In the alert handler the Sound, Toast and Popup flags from UFT_SettingStore.actr map to PlaySound, NotifyError and the information message box, and the alert is still logged with LogMsgType.Alert. The failure toasts map to NotifyFailedLog. I'll keep the boolean arguments as they are.

A test should first confirm the project builds. It should then check that a rejected ack writes one error log line and the matching bluStore entry. It should check that the rejected limit response with a non-Success status also shows an error popup. It should check that a cancelled sub-line produces the same kind of log entry as a cancelled basket. And it should check that a grabbed basket from another user, with the relevant key in EnabledSegSet, is processed without being logged.